The sine-on-random test still prints a debug line to the console. Its limit checks also don't say which quantity is closest to its limit, so the threshold assertions are unexplained. Pin the dominant percentage and bracket the threshold tightly, so regressions in limit reporting show up.

Right now the test sets UserLoad to 75.0, recalculates, and checks TotalForce. Then it writes a DBG line to the console with every percentage and the total/max pairs for voltage, current, displacement and velocity. After that it asserts that Exceeds(0.8) is false, raises UserLoad to 5000.0, and asserts that Exceeds(0.8) is true. The console write is debugging leftover and should go. The jump to 5000.0 also proves very little: it shows that some huge load trips some limit, but not which limit or by how much.

I plan to keep the 75.0 load and assert the value directly. CurrentPercent should come to 86.8, meaning current is the quantity nearest its limit, the amplifier's 400 A. With that value, Exceeds(0.8) must be true and Exceeds(0.9) must be false, which brackets the threshold tightly. A short comment will record why current dominates. The exact 86.8 equality depends on how the percentage is rounded. That rounding may need adjusting elsewhere, or the assertion may need a precision argument, so I should check it.